The "no item" value of GameMainScene.ITEM_ID is written two ways. Some rooms write ITEM_ID_NONE, and others cast a bare zero to the enum. Flags, meanwhile, use FLAG_ID_NON. I want one consistent named sentinel everywhere, so the drawer and use-item calls read clearly and behave identically.

Right now several room classes (BG001, BG003, BG008, BG012, BG016) and QuizBG.UseItemEnd refer to the empty item as ITEM_ID_NONE. BG017, BG025 and BG029 pass (GameMainScene.ITEM_ID)0 as the last item argument to Hikidashi instead. The raw cast hides intent, and the NONE spelling doesn't match GlobalData.FLAG_ID.FLAG_ID_NON, which sits right beside it in the same calls. I'll rename the enum member to ITEM_ID_NON so it matches the flag sentinel, and replace every cast and old reference with it. I'd rather not keep both names as aliases, because that would just keep two spellings alive.

The main edge case is the value itself. The casts only stay equivalent if the sentinel really is 0, which is probably so but needs confirming in the enum definition before I swap them. The enum declaration in GameMainScene needs the rename too, along with any other code comparing against it. The tests use the old name in Items() filtering and in assertions on GetSelectItem(), so they must follow. They should still show that the selection resets to the sentinel after an item is used, and that empty slots are excluded from the item list.